Converting SQL to a C++ string literal produces code that does not compile. Multi-line SQL is joined with '+', or a line break ends up inside one literal. The C++ output should be adjacent quoted literals on separate lines, which C++ joins into one string.

In SQLParser.ShiftSQLToStr the CC2Plus case wraps the whole statement in one pair of quotes. It turns each CRLF into an escaped \r\n, then a '+', then a real line break, all inside that single literal, so the C++ compiler sees an unterminated string. In SQLConvertToString.ShiftSQLToStr the C/Java branch names C4Plus and Java, but not CC2Plus. Its multi-line join is " +\n", which fits Java but not C++. Two string literals cannot be added with '+'.

I want to use C++ literal concatenation and not the '+' that the Java path suggests. In SQLParser each CRLF becomes an escaped \r\n, a closing quote, the CRLF, and an opening quote. In SQLConvertToString I add CC2Plus to the shared branch, so double quotes are escaped there too. The multi-line join then picks a separator without '+' only for CC2Plus, and C4Plus and Java keep " +\n". The tests should pin down both entry points for a two-line statement that holds a single-quoted value. They should also check that the Java form still carries '+', and that the escaped \r\n closes the first literal while the line break falls between the two literals.